The client service is unstable when several things happen at once. Asking for current operations while a job finishes or starts can fail. Clicking Deploy twice quickly can create two tasks for the same VM. If the main service is down, a deploy attempt can bring the whole client service down. The service also leaves process and BITS handles open. After every job it grants everyone full control over all of d:\virtual, including the folder that holds its config.ini.

Wanted: operations listing that holds up during job changes, and one task per VM per deploy. A failed deploy should be logged and the service should keep answering. Handles should be released. Users should get only the change rights they need, and only on the VM and OS stores.

The static `Jobs` list is touched from several threads with no coordination. `getTi` enumerates it with a plain foreach to build `TaskDataPack`s for `GetCurrentOperations`. The completion path calls `Jobs.Remove(job)`. `InitJobs` runs from the startup path and from the refresh path, and it probably rebuilds or appends to the list. The deploy thread also ends in `InitJobs`. A foreach over a `List<T>` throws when the list changes underneath it, so a client polling operations while a job completes can get an exception. I'll take a `lock (Jobs)` around the enumeration, the remove and each `InitJobs` call. I'm locking at the call sites rather than inside `InitJobs`. The deploy thread needs to hold the lock over a larger span anyway, and C# monitors are reentrant, so nesting is harmless.

The duplicate-deploy problem is a check-then-act race in the deploy thread. It fetches the PC and calls `GetJobById(id, false)`. If that returns null, it builds a `Task`, calls `MS.AddTasks` and then `InitJobs`. Two threads started by two quick clicks can both see null and both add a task. Holding `lock (Jobs)` across the whole lookup, add and reinit makes the second thread see the job the first created. The cost is that the lock is held across remote calls to `MS`, so `getTi` may wait while a deploy is being set up. I accept that. Deploy setup is rare, and a short stall in listing is better than a duplicate task. Moving the `MS.GetPCs()` call out of the lock would shorten the hold, but keeping it inside is simpler and keeps `MyId` consistent with the task being added.

That thread has no handler. When the main service is unreachable, `MS.GetPCs()` throws, and an unhandled exception on a raw thread terminates the process. I'll wrap the body in try/catch and log `exception.ToString()` through `Logger.WriteLog(..., true)`. Deploy then fails quietly and the service keeps serving cached online VMs and offline VMs.

Resource cleanup is straightforward. `Process.Start` returns a `Process` that nobody disposes, both in the update path that runs `setup.exe` and in `SetPermissions`. An empty `using` releases the handle without waiting for the child. `ClearBits` creates a `BitsManager` and never disposes it, so I'll scope it with `using` around the enumeration and cancellation.

`SetPermissions` currently runs `cacls d:\virtual /t /e /g Все:f` after each job. That hands everyone full control of the entire tree, including the data folder with the service's config.ini. Users only need to write into the VM and OS stores to run machines. So I'll loop over `d:\virtual\vm` and `d:\virtual\OS` and grant `c` instead of `f`, keeping the hidden, no-window start info. I still need to check whether anything else relies on the broader grant, for example cache paths written by user processes.

Tests should pin down two behaviours. First, calling `Deploy(id)` twice back to back yields a single operation for that VM, with the existing wait on `GetCurrentOperations` matching `VmID` and `VmName`. Second, with the main service stopped, `Deploy` does not crash the client service: after a short pause `GetOfflineVMs()` still answers, and cached `GetOnlineVMs()` still works. The copier's zero-size progress handling and the share logging change alongside this, and they deserve their own checks. A test where the list is enumerated during removal would be timing-dependent, so I'll rely on review for that part.